The test checking that a list tab picked by hand stays put while a recitation plays on behind the drawer is filed under ReadingAndListsTests. Its main subject is audio playback, so it belongs with the audio tests in AudioAndHelpTests. It should live there and use that class's shared helpers for waiting on the playing aya. The behaviour it checks must stay the same, so audio-driven coverage stays in one place.

Lists_ATabPickedByHandStaysWhileAyasArePlayed sits in ReadingAndListsTests. It starts playback from the contextual menu and waits up to 20000 ms for `.aid_1.currentAudioAya` with a hand-written WaitForSelectorAsync. It opens the pages list from the bottom menu and clicks the "السور" tab. It then reads the current aya id with an inline regex over the class name. It waits up to 4000 ms for the highlight to move to another aya, pauses 500 ms, asserts the active tab is still "السور", and stops playback. The test depends on playback timing, which is what AudioAndHelpTests already handles. That class probably has PlayingAsync and HighlightedAsync helpers that do the same waiting and the same id extraction.

I'll move the test into AudioAndHelpTests rather than leave it in place and copy those helpers over. I'll open the page through that class's `app` fixture instead of `fixture`. I'll call PlayingAsync(page, 1, 20000) and HighlightedAsync(page) in place of the inline selector and regex. Everything else keeps its selectors and timeouts: the 4000 ms wait for the next aya, the 500 ms pause, the tab assertion, and stopping through the "إيقاف" button. The test must still show that re-rendering the page behind the drawer when a new aya starts does not reset the tab the user picked. ReadingAndListsTests just loses the test.